The lower-tier painting code in the timeline is hard to follow because its parameter names don't match what they carry. The value called "intervalSeconds" is actually the pixel step between ticks and the width of each label box, not a count of seconds. In the label-drawing routine, the boolean called "drawNewTimes" really receives the themed flag from its caller and decides whether a themed tab-colour pen is used. A nearby comment also cites a stray number. I want names and comments that say what the values mean, with no change to how anything is drawn.

In `DrawLowerTierLabels`, an int parameter named `intervalSeconds`, passed through from `PaintLowerTier`, is cast to float to give the width of `labelBounds`. It is also added to `x` on each pass of the label loop, so it is a pixel distance. Meanwhile `time` moves forward separately through `AddSeconds(this.secondsPerPixel)`. Anyone reading the signature would assume it is a time span and might pass seconds into it. The comment next to the increment already admits it is the pixel step, but it ends with "as is colWidth at 940 for the first x". That reads like a leftover debugging value. It is not a rule, since `x` simply starts at `(int) colWidth`.

The boolean is worse. `PaintLowerTier` has its own `drawNewTimes` parameter, but where it calls `DrawLowerTierLabels` it passes the local `themed` into the position that the callee names `drawNewTimes`. Inside the callee that flag only chooses whether `pen` comes from `dragHelper.GetTabColorPen(style)`. So it is the themed flag, and naming it `drawNewTimes` suggests a link to the caller's parameter of the same name that isn't there. I'm renaming it to `themed` so the call site and the callee agree. `PaintLowerTier` keeps its own `drawNewTimes` parameter, since that name belongs to a different value. What it actually controls in the lower tier probably deserves a separate look.

I'm choosing renames over reworking the logic on purpose. The arithmetic and the pen choice already do what callers rely on; only the labels are wrong. I could also convert the interval to seconds inside the method, but that would change behaviour for every caller. I'm renaming `intervalSeconds` to `intervalWidth` in both methods, renaming the bool in `DrawLowerTierLabels`, and rewriting the comment to say that `colWidth` is the first x. These are positional parameters, so callers compile unchanged. I should still check any other callers of `DrawLowerTierLabels` to confirm they are passing a themed flag and a pixel step, which is what the new names promise.

Because nothing is meant to change in the output, a test should confirm that painting a lower tier gives the same result as before. Labels should start at `colWidth`, each label box should be `intervalWidth` wide, and each next x should sit `intervalWidth` further on. The themed tab pen should appear only when the themed flag is true. A zero-height or zero-width rectangle should still draw nothing, because the early return is untouched.